Writing a connection into a sheet lays out the grid wrongly. When a column or row dimension has no selected member, the grid shape gets the wrong last two arguments, so cells land in the wrong place. Both grid shape variants should receive the right value for the "some dimension has no selection" case and for the "all selected" case.

Both branches build a grid shape: HashedGridShape in the first and PureMathsGridShape in the second. Each takes two trailing nullable ints, one from connection.ColumnDimensions and one from connection.RowDimensions. Today each is computed as "if any dimension has no member with IsSelected, pass null, otherwise pass 0". That is inverted. A dimension without a selection is exactly the case that needs the 0, and a fully selected one should pass null. As a result, the shape is built with the wrong mode in both situations, not just in an edge case. The fix is to swap the ternary arms. I keep the same Any/IsSelected test so the meaning of the condition is unchanged.

The mistake is duplicated, so both constructor calls must change together. Otherwise the hashed and pure-maths paths would disagree. The nearby comment mentions 0 when all have a selection, which reads like the old mapping, so it needs a look and probably rewording. An empty dimension list makes Any false, so it now passes null. A test should create a connection with and without selections on rows and columns. It should write it to the active sheet and check specific cell values for both grid shape paths.